When a hardware scan is cancelled, the temporary device ends up being disconnected twice: once by the cancel handling and again when the scan-completion callback runs. After a cancel, the device should be disconnected exactly once, while every other completion path still cleans it up.

Today the scan-completion callback reads m_Cancel under the lock and, if cancel has not claimed m_Result, takes the result itself and later calls EndHardwareScan. Regardless of that branch, it ends by unconditionally calling DisconnectDevice, with a comment saying it disconnects on every path, including cancel. CancelAction probably also disconnects once it claims m_Result, so a cancelled scan disconnects twice. That second disconnect can race with the one already in progress.

The fix is to guard the trailing DisconnectDevice with the cancel flag captured under the lock. Cancel owns the disconnect, and every other path keeps it. I'm using the local `cancel` rather than re-reading m_Cancel so the decision stays consistent with the claim made under the lock. The comments need updating to match. I still need to confirm that CancelAction really starts the disconnect in every branch where it sets m_Cancel. A test should show that a cancelled scan disconnects once, and that a normal or failed completion disconnects once.